The shipped config tables are only checked for one error-code row. Nothing confirms that the rows the game looks up from a player's state actually exist: level rows, buy-energy and make-money rows after a VIP level's last allowed buy, per-girl likeability rows, outfit skills, equipment break rows, and weapon shots. A gap only shows up later, as a null row deep inside a screen or a battle. I want a check that walks the tables and fails whenever a reachable value has no row. That way missing data is caught up front and not in play.

Today the config test only checks one thing. The row the channel returns for `getSystemData` with the error-code table and id 10005 must be the same row `FileDataManagerLagacy` holds. That proves the lookup path works, but it says nothing about coverage. The feature tests only reach the values of the shipped player, who is level 5 and is raised to 15 only for the union. So a row needed at a higher level, another VIP tier, another girl or another outfit is never looked up in any test. A missing row turns into a null far from its cause.

I'd rather walk the tables themselves than add one feature test per case. The reachable keys come straight from other rows, so I can derive them:
- every VIP row's `buyEnergyTime + 1` must have a buy-energy row, and its `getmoney + 1` a make-money row;
- every girl id in the role table needs likeability rows `level + (girl - 1) * 100` for levels 1 to 100;
- every outfit needs its `skillID` and `passiveSkillIDs` in the skill table;
- every outfit and weapon needs break rows `starLevel * 100 + splusSign * 10 + rank` for ranks 0 to 5;
- every weapon must have a non-empty `firePot`.

Level rows go from 1 to 30, which covers the login and the union's range. I'll add two small helpers, one returning a row and one returning a whole table as a dictionary. I'll use the `FILENAME` constants where the data classes have them and the table numbers otherwise. The game is started with `EngineLoop.Reset`, `Program.StartGame` and one frame, so the data is loaded first.

There are some edge cases. `passiveSkillIDs` is a string. Parsing it as a single int assumes one id per outfit, and if that assumption breaks the parse throws and the test fails, which is what I want. I also assert `getmoney > 0` so the make-money check is never trivially at row 1.

Other tests move with this. The union test should raise the player to 16 through `ChangeBusinessObject` on a clone, not by poking the proto, so the level row actually drives the energy timer. The battle and equip-setting tests probably should gather `Debug.onError` messages and assert on them, so action-table faults surface there too.